The global QKFS options grid shows raw visa type codes instead of visa names. It also shows a second copy of several fields after the child's name. Each column should appear once, with the visa column showing names from the visa list, so the grid is readable and can be edited without confusion.

In the setup routine, the code binds dtChildren to GridEXQKSFOptions and points the "DropDownVisaCodes" drop-down at dtVisaCodes, but nothing ties the QKFSVisaTypeCode column to names. The grid's saved layout used to do that and no longer does. So the column shows bare codes, and every field the SELECT returns gets its own visible column. That includes the duplicate fields after ChildsName, such as one named Name1. The other forms get the same fix: fill the column's ValueList from the table already loaded for the drop-down. I do the same here with dtVisaCodes.DefaultView, mapping QKFSVisaTypeCode to QKFSVisaName.

To hide the duplicates, I set Visible = False on every column from ChildsName's ordinal plus one to the end of dtChildren. Changing the SQL might break code that reads those fields, so hiding is less risky. The loop assumes each DataTable column after ChildsName has a matching grid column and that the duplicates always come after ChildsName. A test should check that the visa column shows names, that columns up to and including ChildsName stay visible, and that no column after it shows.